Under Mono, the PIN dialog closes with OK even when the PIN field is empty, so an empty PIN gets returned to the caller. Pressing OK (or Enter) on an empty field should keep the dialog open and put focus back in the field. The dialog should close with OK only once a PIN has been typed. Esc and the cancel button should keep working as they do now.

Right now the OK GlyphButton carries DialogResult.OK. Its Click handler tries to undo that when the PIN is empty, by setting the form's DialogResult back to None and focusing campoPin. That relies on the handler running after the button has assigned its result and before the form acts on it. On Mono the button's DialogResult is acted on before the handler runs, so the reset comes too late and the dialog closes with an empty PIN. The fix is to remove DialogResult from the OK button and let the handler decide. If campoPin holds text, it sets the form's DialogResult to OK. Otherwise it only refocuses the field. AcceptButton stays the OK button, so Enter goes through the same handler, and the cancel button keeps its DialogResult.Cancel.

There is a knock-on effect. Any test that closed the dialog by setting its DialogResult directly skips this path and should press the OK button instead. A test should press OK once on the empty field and check that the window is still open. It should then type the PIN, press OK, and check that Prompt returns that PIN.